The ReturnCodes enum carries many alias names for the same values, such as RemoteServerError for ServerError and InvalidUser for UserNotFound. Callers mix the names, so comparisons are hard to read and search. The wanted outcome is one canonical name per code, used by every caller.

In the splash screen's password-reset path, eRetVal starts as ReturnCodes.RemoteServerError. That way a path that never calls the server is counted as a failure. The failure branch compares the result against ReturnCodes.InvalidUser or ReturnCodes.EmailNotFound. Both of the first two names are aliases in the ReturnCodes enum: RemoteServerError equals ServerError and InvalidUser equals UserNotFound. So the logic is right, but it reads as if these were separate codes. I'm dropping these aliases from the enum, so these references have to move to the canonical names ServerError and UserNotFound. Behavior stays the same because the values are equal. EmailNotFound is not an alias (it has its own value, 45), so it stays as it is.

The same sweep covers other call sites: SUCCESS becomes Success, InvalidSessionKey becomes InvalidSessionID, and ErrorInServerOperation becomes ServerError. I still need to check every other use of a removed alias in the project, including any ToString or parse of code names, because those return different text once the alias names are gone. A test should pin down two things. The password-reset failure dialog must still appear for UserNotFound and EmailNotFound. A missing remote data access object must still fall through as ServerError.